When a project is created on the standalone server, the values put into the request URL are not encoded. Document names with "&", "#" or spaces, such as "R&D #2.txt", change which parameters the server receives, so the project is stored under a wrong or cut-off name. Every text parameter in this request should reach the server exactly as it is written.

The code builds the project_createuserproject request by appending ProjectID, CurDocName, OwnDocID, HangYeID and SessionID to the URL as raw text. An "&" in a document name starts a new parameter. A "#" turns the rest of the URL into a fragment, which probably means the session id and other later values never arrive. Spaces also leave the request malformed. I will wrap each of these string values in Uri.EscapeDataString. Any of them could be null, so I coalesce each to string.Empty first, because EscapeDataString throws on null. TarLanID and SrcLanID are appended the same way as before. They are probably numeric, and I leave them alone.

The similar builder elsewhere uses HttpUtility.UrlEncode, which turns spaces into "+". EscapeDataString produces %20 and needs no System.Web reference. Servers should decode either form, but that still needs a check. A test should open a document named like "R&D #2 <guid>.txt", connect, and assert that the stored task's DocName matches the file name exactly.